When a workflow step is rescheduled, only its target date is written back to the server. The step's planned date and duration stay at their old values. These three fields can then contradict each other, and planning views and reports built on them go wrong. A reschedule should carry the new planned date and duration along with the target date.

Right now the method sets `SPFStepTargetDate` on the `ISPFObjectWorkflowStep` interface. That happens only when `i_WorkflowStep` is non-null and has both `ISPFWorkflowStep` and `ISPFObjectWorkflowStep`. The step node is then wrapped in a Container and sent through the InternalLoader request. The caller already passes `i_NewPlanned` and `i_NewDuration`, but the code never writes them, so a reschedule saves only part of the change. The fix goes inside the same guarded block, before the container is built. `SPFPlannedDate` lives on `ISPFObjectWorkflowStep` and goes through `SPFDate.CreateServer` the same way the target date does. `SPFStepDuration` lives on `ISPFWorkflowStep` and probably takes the raw value.

This keeps all three values in one loader request, rather than sending a second update. The type `SetValue` expects for the duration still needs a check, as does what the server does with a null or zero planned date. A test should reschedule a step and then assert that all three properties hold the new values in the node that gets sent.